The feed item action resolver has some naming clutter. In the alliance-application branch, the looked-up requester goes by a generic `player` name and is then copied into `requestingPlayer` further down. In the grid-point branch, `gridPointID` goes through a throwaway temporary. This should be tidied so the code reads directly, with no change in behaviour.

In the `FeedItemType.AllianceApplication` case, the resolver looks the requester up in `WorldState.main.players` and stores it as `player`. It checks that for null to start the missing-object request, and later, inside the branch that builds the approval action, aliases it as `var requestingPlayer = player;`. That alias adds nothing. I'll name the lookup result `requestingPlayer` from the start, use that in the null check, and drop the later copy. The approval logic, which compares against `currentPlayer` and `currentAlliance`, then reads the same variable throughout. I need to make sure no other use of `player` in that case still depends on the old name, and that `requestingPlayer` doesn't clash with another declaration in the enclosing scope. C# would reject a duplicate local, so the compiler will catch that.

Separately, when `gridPointID != -1`, the code copies it into `tempGrid` just to pass it to the `WorldObjectID` constructor. I'll pass `gridPointID` directly. Both edits are pure renames or inlines, so behaviour stays the same. Alliance-application resolution, on both the player-missing path and the player-present path, plus the grid-point object ID path, should behave exactly as before.